The per-run state that a SQL Server backup records has no test. That state is what the writer fills in and what the run's final outcome is read from. Nothing guards three things: a run's outcome being its worst recorded event, the counts of tasks that failed or succeeded with warnings, and whether the account is seen as out of space. A regression would misreport outcomes to the synchronization side. The suite should pin these behaviours with a small, readable test next to the existing issue-reason mapping checks.

The tests beside this one check how exceptions map to an IssueReason. Nothing yet drives MSSqlServerBackup.Workflow.State.BackupProcessInformationState through the writer that BackupInformationWriterFactory.GetWriter returns. I want one test that builds a state with a known BackupTaskRemoteId and feeds it events in rising severity through that writer. After each step it checks what GetOutcome reports. I use the real factory rather than writing to the state by hand, because the writer is the path the workflow uses, and the state is where outcomes get derived.

The sequence is this. An informational DumpStarted leaves the outcome at SSNOutcome.Success. A warning for ForcingFullBackup moves it to Warning. It also counts one succeeded-with-warnings task, and the object it returns carries the remote id 9. That checks the id flows through to what the caller gets back. At this point AccountOutOfSpace must still be false. Next I add an error through AddGenericInformation with InformationType.Error, using ExceptionData and OutOfAccountSpace, and then an OutOfAccountSpace information event. The outcome should become Error, FailedTasks should be exactly 1, and AccountOutOfSpace should turn true. The count of 1 matters: a generic error entry plus the out-of-space entry must not count as two failed tasks. Pairing outcome and counter in one tuple assertion keeps each step compact.

No production code changes. I need two extra imports: the RSyncLib SynchronizationSatisfactionNeed namespace for SSNOutcome, and CoreStructure.MultiDatabaseBackup, probably for the event or information types. I leave the warning count after the error unasserted, since I am not sure what it should be.